When dishes are reused with the "confirm each one" option and I press the stop button on the first import confirmation, the run does not end. It keeps going and asks about the remaining dishes, as if I had only skipped that one. Stopping at any confirmation should end the whole reuse run: no further confirmations, and none of the remaining dishes written to the dish master. This matters because stop is how a user backs out of a run they started by mistake. Pressing it several more times, or ending up with partial writes, defeats that purpose.

The answer codes for these confirmation dialogs live in clsEnum. Some members there already share a value: cancel is 3 and is commented as the same as dk_stop. dk_recent and dk_close sit apart at 6 and 7, with no aliasing. The reuse loop probably checks the dialog's answer against dk_skip and dk_stop. I think the stop button on frmBaseEditRyoSave hands back dk_close rather than dk_stop. If so, a value of 7 matches neither check, the loop treats it as something other than "stop", and it moves on to the next dish. That fits the symptom: the user presses stop, and the next confirmation opens anyway.

One fix is to find every caller that compares against dk_stop and add an extra check for dk_close, and likewise treat dk_recent like dk_skip. That spreads the same rule across many call sites and is easy to miss in one of them. The enum already uses the other pattern, giving a member the same value as the meaning it shares, as cancel does. So I will make dk_recent equal 2, the same as dk_skip, and dk_close equal 3, the same as dk_stop, and note that in comments the way cancel is noted. Any caller that tests for stop or skip then handles close and recent the same way without being edited.

Aliasing has risks I still need to check across the project. If a Select Case has separate branches for dk_stop and dk_close, the first matching branch now wins, and the later one becomes dead code. I have to confirm those branches do the same thing, or merge them. Any place that stores these numbers, or tells close apart from stop by value, would also change behaviour. That probably does not exist, but I must search for uses of dk_recent and dk_close before relying on it. Values 8 and up (sel_next and so on) are not affected.

The test should show the one-by-one path ending at the first stop. It creates a 2400 cooking-form category with one subcategory and two dishes, 2401 and 2402, each with one detail row. It selects that category as both the from and to range and clears the rows before the run so both dishes would be re-imported. It then picks the third choice in uscUwagaki, index 2, which is "confirm each one". A timer looks for a visible, enabled frmBaseEditRyoSave. For each new instance it finds, it clicks btnEnd through BeginInvoke, and it records every form it sees.

The test then checks two things. Exactly one confirmation form must have appeared; if the loop wrongly continued, a second one would show up and be stopped too. The failure message includes the count and the collected messages to make a failure readable. The test also checks that M_料理 holds no rows for that key, so stopping at the first dish writes nothing, neither that dish nor the one after it.